The example alarm client's call file has no way to set the session's database credential. A script can filter, count and check status, but it cannot exercise the adaptor's credential path. A call that takes a user and password would let that path be driven and checked like the others.

The client reads calls word by word and switches on the call name. Each alarm call goes to LegacyAdaptor.Instance. Some of these calls return a task, which the client enqueues and waits on before printing a description of it. I want a new acredential case that takes a user and a password. It builds a PlainTextDBCredential from words[0] and words[1] and passes it to SetCredential. It then follows the same pattern: enqueue and wait when a task comes back, and print the result through Describe. The header comment needs a line for the new call so the usage stays documented.

SetCredential may return null, probably when there is nothing to do. In that case I print "not set" instead of waiting, so the case never dereferences null. A test should run a call file with acredential and check that the line shows the task's outcome. It should also cover the "not set" output when no task comes back.